The star-display code in ButtonSongStatic uses a local variable named `getStars`. It reads like a method call, not a count of stars, and it differs from how the sibling song-button code names the same value. I want a clearer, consistent name, with the behaviour left exactly as it is.

Right now, when the song exists in StateDataController.songs, the method turns imageStars on. It then reads the earned star count from StateDataController.justDanceStars into a local called getStars, defaulting to 0. If that differs from the cached `stars` field, it loads the sprite "Sprites/HUD/ui/stars/stars_0" plus the count, falls back to stars_00 when the load returns null, and updates `stars`. The logic is fine. The name is the problem, because it reads like an accessor. ButtonSongInfoSetter already uses starsCount for the same value and compares it against `stars` in the same way, so I will rename to starsCount to match.

This is purely a rename. No extraction into a shared helper, even though the two classes duplicate the sprite-loading code, because that would widen the scope. I will rename every use of the local: the out argument, the comparison, the path concatenation and the assignment to `stars`. Behaviour does not change, so a compile and a quick look at the star sprites on a few songs is enough to check it.